The cloth store has three faults. An item with fewer than two style attributes throws when it is shown, in both the store and the how-to-gain panel. It should show only the badges it has and hide the empty one. If every item is owned, opening the store with its default view throws. Buying an item while a different tab is open saves the purchase under that tab's category, so the item never counts as owned. These break real inventories with single-attribute items, or where a player owns everything, and they can quietly lose a player's coins.

In the store, ReviewClothInfo fills the two attribute labels by indexing attributesList[0] and attributesList[1] directly. The comment there admits that it assumes at least two attributes. An item with one attribute therefore goes out of range on the second index. I'll loop over the two badge slots and compare each index with attributesList.Count. When a slot has no attribute, I hide both its background (introducBG) and its label (introducLbl) instead of leaving a stale or blank badge. The how-to-gain panel has the same two-line pattern and gets the same loop.

OnEnable with showDefault calls TabButtonClick("0") and then reads defaultClothItem.GetComponent<StoreItemUI>(). With everything owned, the list is probably empty and defaultClothItem stays null, so that call throws. I could reach for a "nothing selected" state, but a plain null guard that skips the review is enough. The store still opens on the tab, just with nothing previewed.

ConfirmBuy builds the PlayerPrefs key from clothesPool.listClothLoad[currentType].listTypeString. currentType follows the open tab, not the item being bought. If a player selects a top and then switches tabs before confirming, the key gets the wrong prefix. The selected row, selectCloth, already carries listTypeString, so I'll take both the debug log and the saved key from it. Then the key matches the one the listing uses, whichever tab is open.

For tests: the scene data needs an item with only one attribute, so I'll drop RoseStuds to Fresh alone. One test checks that introducLbl1 is hidden for it in both the how-to-gain panel and the store. Another selects LunaTop, switches to tab 2, confirms, and expects "Tops_LunaTop" to be set. A third marks every item owned, restarts, and opens the store without any exception in the output. Other files also change alongside this: a style-list edit to City Walk and a background-music call in the how-to-gain panel. They aren't part of this class's logic, but the test expectations for City Walk's score must follow the new style list.